Readability pass on the number-mapping code in CDSlib. While building a user's group and user number lists, the loop over the mapping entries keeps the result of the internal-number lookup in a variable named `iTmp`. That name hides what the value is: the position of an existing entry in the list, with -1 meaning none was found. The variable should get a name that says this. Behaviour must not change.

In this method CDSlib gets the mapping entries from `m_PhoneClientFacade.GetUserAndGroupMappings`. For each entry it calls `user.GetInternalNumberIndex` to check whether that internal number is already in the list. It passes true for group numbers and false for user numbers. The result goes into `iTmp`. When it is -1, the code creates a new `GroupNumberEntry` or `UserNumberEntry`. Otherwise the value indexes `user.GroupNumbers` or `user.UserNumbers`, and the public number is appended to that entry. Because "tmp" says nothing about what the value means, a reader has to trace it back to the lookup. The same kind of cleanup is going on elsewhere in the codebase: `sNone` becomes `sNonce`, `stepOne` becomes `isUpdated`, and `tracertTxt` becomes `traceText`.

I'll rename the variable to `iNumberIndex`. That keeps the local `i` prefix convention and says it is an index into the number lists. I considered splitting it into one variable per branch. I decided against it, because a single declaration outside the loop reused by both branches is how the code is written today, and restructuring the loop is not the goal here. The -1 sentinel and the checks against it stay exactly as they are.

The variable is declared just before this loop and used only in it. Every use is the declaration, the two assignments, the two `== -1` checks and the two indexing expressions, and all of them need renaming so the method still compiles. Nothing outside the method is affected. This is a pure rename, so existing tests should pass unchanged. A useful check is a user whose mappings include the same internal number twice with different public numbers. That user should end up with one entry holding both public numbers, for group mappings and for user mappings alike.